Postal code contracts carry a `DisplayMember` string that travels over the wire as a settable data member. It is often empty or stale unless the server fills it in. The display text should always show the post code followed by the post office, built from the object's own data, and should no longer be sent as a data member.

Right now the postal code contract has a `DisplayMemberField` backing field and a `DisplayMember` property. The property carries `[DataMemberAttribute()]`, and its setter raises `RaisePropertyChanged("DisplayMember")`. The value is only whatever was last set, so the display text depends on someone populating it. It can drift from `PostCode` and `PostOffice` when those change. I am dropping the field and the serialized property. In their place I add a read-only `DisplayMember` without the data member attribute that returns `string.Format("{0} {1}", this.PostCode, this.PostOffice)`.

The same pattern repeats across the other contracts: contacts use Number and Name, cases use Number and Title, and simpler types use Name or Note. So this file follows suit. Any code that assigns `DisplayMember` will stop compiling and probably needs a look. Since the getter raises no property-changed event, bindings to `DisplayMember` probably won't refresh when `PostCode` or `PostOffice` changes. When either value is null, `string.Format` gives an empty slot, so the result has a leading or trailing space. A test should pin down the formatted output and check that `DisplayMember` is not serialized.